PTT state is spelled differently across the audio and app layers: TxA/Idle in one place, Active in another, TxOn/TxOff in a third. Focus values are also mixed, A/B in some places and Radio1/Radio2 in others. Callers can't tell which values exist or mean the same thing. Unify them into a single on/off PTT vocabulary and consistent radio focus names.

Right now TxAudioEngine.SetPtt maps true to PttState.TxA and false to PttState.Idle. The doc comment explains that TxA doesn't mean radio A, because focus inside the router decides which output plays. So the "A" in the name is misleading. Elsewhere, TxRouter defaults to Idle, NetworkTxAudioManager tests for Active, and AppStateService passes TxOn/TxOff. The enum has grown several aliases for what is really a two-state flag. I'm collapsing PttState to On and Off. I'm not keeping per-radio values, because radio selection already lives in TxFocus. Encoding it in PTT too would duplicate that routing decision.

SetPtt becomes on ? On : Off, and its comment gets the new name. Every other reference has to move at the same time: the router default and its early return, the network manager branch, and the app state service. TxFocus cases in the router go from A/B to Radio1/Radio2, to match the network manager. A test should pin that SetPtt(false) leaves both outputs stopped. SetPtt(true) should start radio 1 under Radio1 focus, and under Radio2 focus it should start radio 2 when that radio exists and nothing otherwise.